When the selected bank is the symmetrical-components type, the sequencer's channel list for protection does not return that bank's values. It probably falls through to a default or null path. The symmetrical-components bank should produce its own analog channels like the other bank types.

The property switches on the bank type cast to int. Each bank type, such as ZPerUConst or RLModel, projects its own values' Channels into new ProtAnalogChannel objects built from Name, Amp, Angle and Freq. There is no case for emBankType.SymComp. A SymComp selection therefore drops past the handled cases into whatever comes after. The comment there mentions NullChannels and a throw if SetNullChannels failed, so that path is probably wrong or even dangerous for this bank. The view model already seems to keep a _symCompValues field with a Channels collection, so the data exists but is never mapped.

The fix is one more case that uses the same Select projection as its neighbours. That keeps the mapping uniform, and I see no reason for a special helper. I should still check that _symCompValues is always initialised and that its channel type exposes the same four members. A test should select SymComp and assert that the returned list matches _symCompValues.Channels in count, names, amplitudes, angles and frequencies.